The Node class in the metric plugin's control-flow graph keeps its incoming and outgoing edges in two private lists with unclear, non-English-looking names, `prevus` and `nextus`. Anyone reading or maintaining the graph code has to guess what they hold, and they read like typos. I want these fields to carry clear names that say they are the node's predecessors and successors. Behaviour must stay exactly the same: the public methods (`next`, `previous`, `nexts`, `previouses`, `addNext`, `removePrev`, `ToString`, and so on) keep their names and results.

Node holds two private ArrayLists, each created with an initial capacity of 5. `prevus` holds the incoming nodes and `nextus` the outgoing ones. Every accessor works on one of them. `sizeNext`/`sizePrevious` return the count. `next`/`previous` return the single element only when the count is exactly 1 and null otherwise. `nexts`/`previouses` copy the list to a Node array. `hasNext`/`hasPrevious` test membership, and the add/remove methods change the list. `ToString` prints the kind and line, and when the outgoing list is non-empty it appends "->" and each successor's kind and line. The only trouble is naming: `prevus` and `nextus` are unclear and give no hint that they are graph edges.

I am renaming them to `predecessors` and `successors`, the usual control-flow-graph terms. I considered renaming the public methods too (for example `previouses` to `predecessors()`), but those methods may be called elsewhere in the project and would need a wider sweep. So I am limiting this to the private fields, which cannot be used outside Node. That means no other file should need to change. I still want to search for any reflection or string references to the old field names, though that is unlikely.

Nothing about behaviour should change. The initial capacity stays 5, the count-equals-1 check in `next`/`previous` stays, and the `ToString` format stays the same. A test should build a few nodes, link them with `addNext`/`addPrev`, and then pin down several things: the size methods, `next()` returning null when there are zero or several successors, `hasNext`/`hasPrevious` after a removal, the array order from `nexts()`, and the exact text of `ToString` for a node with and without successors.